When a text layer has a shake/offset value and a rotation, the offset comes out wrong. The computed displacement looks random instead of following the layer's angle, and negative offsets are ignored entirely. Separately, producing a GIF leaves clutter and wastes memory. Each export leaves an empty temp file behind in the system temp folder and a working subfolder next to the output. The patterned-fill text effect and per-frame encoding also leak native Skia objects, so memory grows over long sessions. Offsets should follow the angle, and exports should clean up after themselves.

In the offset block, the code only applies the shake when `shk > 0`, so a negative value is silently dropped even though it is a meaningful direction. Inside, it takes `lay.Angle % 90` and feeds that integer straight into `Math.Sin` and `Math.Cos`. Those functions take radians, so a layer at 30 degrees is treated as 30 radians and the ox/oy split is essentially arbitrary. I'll convert with `ag * Math.PI / 180` at each call and relax the guard to `shk != 0`. I'll keep the quadrant swap based on `ag2` as it is. The change is only about units and sign. With a negative shk, sin and cos of angles in 0–89 degrees are non-negative, so the offset just flips direction, which is what I want.

In the save routine, `Path.GetTempFileName()` actually creates a zero-byte file, and we only borrow its name to build `tmpdir` under `dir`. That file is never removed, so each export leaves one behind. I'll delete `tmpd.FullName` right after creating the directory. At the end, after the `using` around the output stream closes, I'll call `Directory.Delete(tmpdir)`. It is non-recursive, so it only succeeds if the folder is empty. I still need to check that nothing in the loop writes files into `tmpdir`. If something does, I'd need to clear them first, or this throws and the user sees a failed export for a GIF that was actually written. If the folder already existed before the export, deleting it at the end is also slightly presumptuous, but the name is unique, so that's probably fine.

On leaks, `bitmap.Encode(...)` returns an `SKData` that wraps native memory and is never disposed. This happens once per frame, so it adds up. I'll wrap it in a `using` before `SaveTo`. In the patterned-fill text path, the resource stream, the decoded `SKBitmap`, and the shader are all undisposed. I'll make them `using var` locals and assign `paint.Shader` afterward. The paint must not outlive this method with that shader still attached, so I should confirm `paint` is scoped to this call or disposed at the end of it. If it's shared, the shader would be freed under it. The tile offset via `SKMatrix.CreateTranslation(40 * (lay.Index % 25), 0)` stays as is.

For tests, I want to pin down a few things. A layer at 30 degrees with shk 10 should give an offset matching sin and cos of 30 degrees times 10, and a negative shk should give the mirrored offset. After an export, no new empty `.tmp` file should remain in the temp path and the working subfolder should be gone. Repeated exports with the patterned fill should not grow native memory.